The public method on frmChimeSetup that writes the startup shortcut is misspelled "MakeShotcut", and so is its test. Callers should be able to call it by the correct name, MakeShortcut, with the test name and the end-of-method comment spelled to match, so the typo stops spreading.

frmChimeSetup.MakeShotcut writes the BlackjackAssist_Console.lnk file under \Windows\StartUp. It uses a FileStream with FileMode.Create and bytes from GetBytes, so the file holds only the text with no byte-order mark. Nothing is wrong with what it does. The problem is only the name, and because the method is public the misspelling spreads to every caller and into the test name MakeShotcutWritesItsTextWithoutByteOrderMark. I'm doing a plain rename rather than keeping the old name as a forwarding alias. An alias would keep the typo in the public surface, and nothing suggests outside code depends on it.

Along with the method I'll fix the trailing "// MakeShotcut" comment and the test method's name and its call. Other callers, probably the form's setup handler, still need a search and an update, or the build breaks. The test itself stays the same in substance: it still checks that the shortcut file's bytes equal the UTF-8 bytes of the expected command string, with no BOM in front.